The countdown coroutines in BanditPopup and TimeShowerBase store the time until the next play or reset in a variable named `elapsed`. That value is really the time remaining, so anyone reading the code is misled about what it holds. Rename it so the name matches its meaning, and leave behaviour unchanged.

In BanditPopup's timer loop, `elapsed` is computed as `NextPlayTime.Subtract(DateTime.Now)`. That is how far the target time is from now, not time that has passed. When it reaches zero or below, the loop fires `TimerStop`, waits for the end of the frame and stops. Otherwise it formats minutes and seconds into `TimerLabel` and waits one second. The name `elapsed` suggests a value that counts up, which makes the `<= 0` check look backwards. I rename it to `timeLeft` and keep every expression the same.

TimeShowerBase has a similar loop, built on `NextTime`, with the same wrong name, so I rename it there too to keep the two consistent. This is a local rename only, and the comparison, formatting and yields do not change. No new test is needed. Existing behaviour should still hold: the label counts down and the stop branch runs at or after the target time.